Every place in the outpost behaviour that refreshes the cached challenge count has to force the value from GameState.GetCPChallenges to int before storing it in GameState.cachedCPChals. This happens when the outpost is disabled and when the player enters, stays in or leaves its trigger. The repeated casts are noise and hide the fact that the count is a whole number. The lookup should hand back a value that can be stored directly, with the same counts and the same timing of updates as today.

Right now the outpost writes GameState.cachedCPChals in four places: the disable path that resets to zone 0, OnTriggerEnter and OnTriggerStay for the current outpostNum, and OnTriggerExit back to zone 0. Each write wraps GameState.GetCPChallenges in an (int) cast. The cast shows that GetCPChallenges probably returns something wider than int, maybe a float or long, while the cache field is an int. ChallengeManager.GetMaxChallenges already goes straight into cachedMaxCPChals with no cast, so only the per-zone challenge count has this mismatch.

I would rather fix the return type at the source than keep casting at every call site. I'll change GetCPChallenges in GameState so it returns the integer type that cachedCPChals uses, and then drop the casts here. Another route is to widen cachedCPChals to match the getter. That would push the mismatch onto every reader of the cache and probably onto ChallengeManager.GetActiveCount and the UI, so I prefer the narrower change. I still need to check how GetCPChallenges computes its value. If it is built from arithmetic that can produce fractions, the old cast truncated toward zero, and the new code inside the getter has to give the same result for each zone index, including 0.

Other callers of GetCPChallenges elsewhere in the project probably carry the same cast or depend on the old return type, so I need to search for them and update them. A test should compare each zone's count, including zone 0 and each outpostNum, before and after the change. It should also confirm that entering, staying in, leaving and disabling still leave the same value in cachedCPChals.